The WeChat Work login handler is hard to read because two local variables have vague names. The array returned by `GetCodeByCorp` is called `cs`, and `GetUserId` holds the name of the column it searches in `ouid`. A reader cannot tell that the first is a corp-to-code mapping pair or that the second is a column name spliced into SQL. I want these locals renamed so their purpose is obvious. Login behaviour, queries and results must stay exactly as they are.

In the login method, `route.GetCodeByCorp(corpId)` returns a string array. Element 0 becomes `ccode`, which selects the database through `GetDB` and feeds `CheckLogWdg`. Element 1 is passed to `GetUserId` as the company id. The local holding that array is `cs`, which says nothing about what it contains. In `GetUserId`, `ouid` is set to either "qyopenid" or "qyuserid", depending on whether `open_userid` is longer than 30 characters. It is then concatenated into two `select max(id) ... from defemp` queries as a column name. The name reads like an id value, which invites confusion with `open_userid` itself.

I'll rename `cs` to `cp2code` to reflect the corp-to-code mapping, and `ouid` to `idColumn`, since it really is the column being filtered. I'm deliberately keeping this to pure renames. I could tidy other things nearby, such as the second `GetCodeByCorp(corpid)[0]` call further down in `GetUserId`, or pull the duplicated SELECT string into one place. Both would change structure or call order, though, and I want this change to be trivially reviewable as behaviour-neutral. Both variables are locals, so no callers or other files are affected.

Every use has to be updated. For the array, that means the index-0 read and the `[1]` argument to `GetUserId`. For the column name, that means both query strings: the first lookup and the retry after `crm_OpenUserId` runs. Missing one would either fail to compile or leave a stale name. The length threshold of 30 and the two column literals stay identical. There is no new logic to test. A compile plus the existing login path, exercised once with a short userid and once with a long open userid, should confirm that the same rows resolve as before.